The 感謝狀 (certificate of appreciation) form is listed under the 公文 menu and opens as a free-floating top-level window. It should appear under the 章程管理 menu instead, and open inside the main MDI window like the other document forms.

Right now the menu setup registers 感謝狀 through 選單 under "公文", and its handler just calls 感謝狀.Show(). Nothing sets MdiParent, so the form opens outside the main window. It also sits in the wrong menu group. The nearby comment for the official documents item (issue 5) says MdiParent is set first, as for 車輛, so that Mono does not run Load a second time. I follow that same order: the lambda becomes a multi-line Sub that assigns 感謝狀.MdiParent = Me and then calls Show.

I keep using 選單 rather than building a ToolStripMenuItem by hand. That helper probably creates the "章程管理" top-level menu if it does not exist yet, but I should check that. I also need to check whether 感謝狀's own form settings conflict with being an MDI child. One example would be a TopMost setting, or a designer setting that makes it non-MDI-capable. A test should confirm that the item appears under 章程管理 and no longer under 公文. It should also confirm that the form opens as a child of the main window and that opening it twice does not run its Load handler again.